Several names in the Ruby-bridge helpers and the report layout code say the wrong thing or say nothing at all. The helper that sends `to_m` to a length value is named as if it converts to a double, but its result is still a Ruby number that needs `rb_num2dbl`. The SOD class lookup uses `sym` and `t`. The report field constructors take a bare `f` for the font size. Readers misjudge what these calls return and what the arguments mean. The names should match the behaviour, and nothing about what the code does should change.

The `to_m` helper is `su_lengthm2dbl`. Its body only calls `rb_funcall(length, rb_intern("to_m"))` and returns a `ulong` Ruby value. Its own doc comment already says the result still needs `rb_num2dbl`. The two callers, `get_point_x` and `get_point_y`, wrap it in `rb_num2dbl` themselves. So the "2dbl" in the name is wrong, and someone could skip the real conversion on the strength of it. I'll rename it `su_length_to_m`, which says exactly what it does, and update both callers.

I'm renaming rather than making the helper return a double. Folding `rb_num2dbl` into it would change the return type and its contract, and anything else that relies on getting the Ruby value back would break. A rename keeps the behaviour the same and fixes the naming problem. Before building, I still need to search the project for other callers of `su_lengthm2dbl`, since a public static method may be used elsewhere.

In the cached `SODDllWrapper` getter, the chain goes SOD, then AutoStructure, then SODDllWrapper. The names `sym` and `t` sit next to `sym_cAS`/`cAS` and `sym_cSD`/`cSD`. Renaming them `sym_cSOD` and `cSOD` makes the pattern consistent, and the `rb_const_get` on AutoStructure has to take `cSOD`. The caching semantics stay as they are: a Qnil result is still looked up again each time, as the existing comment notes.

The three `ReportField` constructors take `int f` and store it in `fz`. I'll call the parameter `fontSize`. This only affects callers that pass it by name, which is unlikely, but I'll check for `f:` usages. The field names and the spans stay as they are. In the same pass I'm also tidying names in the other files:
- `bParagraph` becomes `spaceParagraph`.
- The Ruby array length local becomes `markedFPCount`.
- `Dispatcher_SelectRectangleTool` and `SelectRectangleTool` become `Dispatcher_SelectSodTool` and `SelectSodTool`, because they select every kind of SOD tool, not just rectangles. All their call sites need updating.
- The `DispatcherOperation f` becomes `dispatcherOperation`.
- The progress lambda parameters become `s` and `percent`.

None of this changes behaviour, so a test should pin down that `get_point_x` and `get_point_y` still return metres as doubles. It should also confirm that the `SODDllWrapper` lookup still resolves the same instance.